Navigation between pages currently depends on each page's position in the main window's page list, and the login page's sign-up, password-search and post-login jumps all rely on that positional order. If anyone reorders or inserts a page, these buttons silently open the wrong screen. Make every navigation target its intended page directly, so the page list can change without breaking navigation.

Right now OnlineLoginViewModel sends the user to sign-up with pageViewModels[5], to password search with pageViewModels[6], and after a successful login to pageViewModels[1]. Those numbers only mean anything because of the Add order in the MainWindowViewModel constructor, as its doc comment spells out (0 login, 1 content creation, 2 loading, 3 my page, 4 notice, 5 register, 6 password search). The main window's own commands and the window-close handler in another view model use the same magic indexes. Any change to that order moves every target at once, and nothing would fail at compile time.

I'll reference the page instances by name instead: registerViewModel, pwdSearchViewModel and onlineCreatContentViewModel here, and noticeViewModel, onlineMyPageViewModel and onlineLoginViewModel elsewhere, including the initial currentPageViewModel. I prefer this to introducing named index constants, because constants would still tie callers to list position. The collection can stay for whatever enumerates it. Those members still need to be confirmed as public and assigned in the constructor before anything reads them. The comments describing the index order go away. A test should check that each command switches currentPageViewModel to the expected instance, and that reordering pageViewModels does not affect this.